The members of several flag enums have names that no longer match what they select. In `DataTypeClasses`, the enum and custom-type members say "DataType" where they mean the nullable variant, and the key members talk about "entity" and "data source" while the module code works with data objects, data queries and external source data objects. `GlobalExpressionLinks` and `ActionParameterUsingType` have the same problem. Readers have to work out what each flag really means. The members should be renamed so each name states what it selects, and every caller should be updated, without changing which types, contexts or parameters are returned.

The module's data-type listing method checks `classes` with `HasFlag` and adds each group of types in turn. Two flags need extra care. The enum "data type" flag adds `Enums.Select(e => e.DataType)` in a second pass. The custom "data type" flag adds `CustomTypes.Select(e => e.DataType)`, but when the plain custom flag is also set, that set is cut down to value types only via `IsValueType(GetTypesManager())`. The key flags call `GetDataObjectKeyDataTypes`, `GetDataQueryKeyDataTypes` and `GetExternalSourceDataObjectKeyDataTypes`. Their names already say DataObject, DataQuery and ExternalSourceDataObject, while the flags say EntityKey and DataSource. That mismatch is part of the problem, and it shows up in the same way in the other enums.

I'll rename the members outright and update every reference. I won't add new names as aliases beside obsolete old ones. In a flags enum, two names for one value make `ToString`, debugging and switch statements confusing, and a half-finished migration would leave both names in use. Renaming also means the compiler flags every place I miss. The logic stays the same: the enum second pass and the value-type filter when both custom flags are set work exactly as now, only under the new flag names. The comments in that block still refer to the plain "Enum" and "CustomType" flags, so I should check they still read correctly.

The main risk is anything that stores or reads these enums by name. Examples are JSON with string enum converters, settings files, or reflection over member names. Numeric values must stay the same, and I still need to check whether any serialized form uses the names. The `DataTypeClass` property on external source data objects returns the renamed external member, and it is marked `[JsonIgnore]`, so that one property is probably fine. The `GlobalExpressionLinks` precedence stays as it is: read contexts win when both flags are set, and the result is empty when neither is.

Tests should check that each flag, alone and in the enum and custom combinations, returns the same types as before. That includes the value-type filtering when both custom flags are set. They should also check that the global-context precedence and the action parameter grouping into message, action and clause sets are unchanged.